Drawing the "NEW LEADER" card hands the new leader to whichever nation was last picked, before the player is asked to choose. The "New Leader, Select Nation" prompt then has no effect. The nation the player clicks after drawing should be the one that gets the new random leader and traits.

Right now the card 14 branch in drawCard writes random entries from leaderName, leaderTrait and terrainTrait into tileMap at brush.pickedLeader straight away. Only afterwards does it reset brush.selectedNation and nationSelected so that Update prompts for a nation. So the assignment lands on the stale pickedLeader, which is the previously inspected nation, and the player's choice is ignored. The fix is to defer it. The card only sets a pending flag, isNewLeader, and inspectNation in mouseBrush applies the leader once it has set pickedLeader from the click. That happens before it builds nationText, so the displayed line already shows the new leader. The assignment moves into a NewLeader method on drawCard, and that method clears the flag so that later inspections don't reroll.

A test should found two nations, then draw 14 and click Rome. It should check that Rome's leader name changed, that Carthage's stayed the same, and that the screen shows "Rome: " followed by the new name.